The defense battle revival panel no longer fits the project's reorganized access to global state and table data. It still reaches the user and manager through the old Global.Data and Global.Manager imports, reads constants through the short Table.Reader path, and names the battle type in a way that can become ambiguous. The panel should build under the new layout and behave exactly as it does now: same revival counts, same grayed-out revive button, same revive handling.

The panel imports Global.Data and Global.Manager as namespaces and reads the revival limit from Table.Reader.CONST["Mine_MemRevivalCount"]. It uses that value three times: twice in the "remaining/limit" label and once in the cover condition. The cover is active when User.MineRevivalTicket.Count <= 0 or when the limit minus revivalCount is not above zero. The revive callback stores ack.revivalCount and then fetches Manager.Battle.DefenseBattle into a local declared as plain DefenseBattle.

The sibling panels are moving to a single "using static Global;" import. That keeps User and Manager.UI reachable by their short names, and they read tables through Table.Manager.Inst.Reader. I will do the same here rather than add a local alias, since the other panels drop their aliases. I will write the table path in full as Table.Manager.Inst.Reader. A bare Manager now probably resolves to the global manager through the static import, so the full path avoids the clash. For the same reason I will qualify the battle local as App.Game.DefenseBattle, which is where that class lives. A short DefenseBattle might bind to something else brought in by the static import, and I should check what it resolves to now.

Behavior must not move. The limit arithmetic, the <= 0 ticket check and the null guard on the battle all stay as they are. Only the way names resolve changes. Other files that still use Table.Reader or the old namespaces need the same treatment. A test should show that with a limit of 3 and 1 used the label still reads "2/3", and that the cover turns on at zero tickets or zero remaining revivals. It should also show that the revive is still skipped, with the count and tickets still stored, when the battle is gone.